The host's command reader has a gap. "press" or "release" typed with no action name, or "send" without both an object name and a method, does not get the answer that a number command missing its number already gets. It should say what the command needs and go on reading lines.

Today the "press" and "release" cases hand parts[1] to InputSystem.actions.FindAction with no check that a second word exists. The "send" case passes the whole parts array to Send, which probably reads the object name and method from parts[1] and parts[2]. A bare "press", or "send StartScreen", probably throws an index error instead of telling the user anything. The number commands already go through Numbers(parts, 1, output, out numbers), which answers on output and returns false so the case can skip its action.

I'll add a small sibling check, Words(parts, count, needed, output). It returns true when parts.Length is greater than count. Otherwise it writes one line naming the command, what it needs and the line as typed, then returns false. I prefer this to wrapping Run in a catch-all because it gives each command a specific answer and does not hide real faults. "press" and "release" need one word, and "send" needs two. Run still returns true in every case. The host test should feed "press", "release", "send" and "send StartScreen" alongside the existing lines. It should expect four more answer lines, seven in all, and check the scene still moves on to House.